The Excel goods import accepts flawed files and rows. A file with no 商品条码 or 数量 column is not rejected with the format message. A row that already has an error remark is still marked "验证成功，待保存导入" and queued. When the same barcode appears on several rows, the quantities are merged but the gift quantities are lost. Unused columns are also stripped under a looser condition than intended. The import should reject bad files clearly, keep invalid rows out, and keep gift quantities when rows merge.

Right now the header check after `VertifyColmns` only stops the import when `notFindColumn` is null. A sheet missing 商品条码 or 数量 passes that check. It then fails later, or silently, when rows are read by those names. I will also end the import when `notFindColumn` contains either name, and show the same format message. Null is still handled first. I'm keeping the existing message text, even though it lists 进货价/进货数量 and not 数量.

In the per-row loop, the success branch sets `Remark` to the success text unconditionally, builds an `ItemMaster` and adds the row to `validRmList`. Earlier checks in the loop probably write an error into `Remark` for things like a bad quantity. That error is then overwritten, and the row is imported anyway. I'll wrap the success branch in a `Remark == string.Empty` guard, so a row that already carries an error keeps its message and is not added. I still need to confirm that `Remark` is reset to empty at the start of every iteration. If it isn't, one bad row would block every row after it. In the sheet reader, the block that drops unmatched columns should only run when `falg` is set. That flag probably records that the header row was recognised. Without it, columns would be deleted against a row that isn't the header.

When rows are merged, an existing `stockList` entry for a repeated `ItemCode` gets `number` added but not `giveNumber`. I'll accumulate `giveNumber` the same way. Tests should cover these cases: a file missing 数量 is rejected with the message; an error row stays out of `validRmList` and keeps its remark; and two rows with the same barcode end up with both the summed quantity and the summed gift quantity.